The device management form is hard to maintain. Its save routine, the customer display test, the scale and Arcus2 toggles, the file pickers and the acquiring checkboxes all refer to controls through short, meaningless names. Reading them gives no clue which box, checkbox or lookup is meant. That makes it easy to wire a setting to the wrong control and slow to review any change. I want this logic, and the related caption setup, to read in terms of the controls' descriptive names. What the form saves, tests and enables should not change.

Today the save handler first runs two validation methods with opaque names. Either one can cancel the save silently. It then checks that the VCR path's file name matches the configured process name plus a fixed extension, and otherwise clears the path. After that it fills a DeviceManagementModel field by field. Every control in that routine is reached through an alias property such as uEDx2gFnSv, VUDxoLXguq, aF10YCRcRQ or MQfhTeeFD2. Each alias simply returns a descriptively named control like rch_printer or cb_printer. The same indirection runs through the serial display test, the checked-changed handlers for Arcus2, scale, Ingenico and PAX, the two ellipsis file pickers, and Dispose, which disposes through Omfx5AbYAp.

The names do nothing at runtime. They only make the code unreadable. I plan to reference the real controls directly and delete the matching aliases from the alias list, rather than keep the aliases and add comments. Comments would still leave two names for every control, and the aliases would keep inviting new uses. I also give the helpers readable names: the two pre-save checks, the screen enumeration used to match the second display, and the components container used in Dispose. Because this is pure renaming, the model fields, the order of assignments and the conditions stay exactly as they are.

The risky part is the aliases whose target name differs from the name I want to use. aF10YCRcRQ currently returns cbxLedDisplayCOM. tvB0V04qpQ returns cbx_port, bGo0H2ZKSH returns lkpScaleModel, and MQfhTeeFD2 returns lkpPaymentType2. In this code I write cb_customer_display_port_name, cb_scale_port, cb_scale_model and lk_vcr_acquiring_ingenico_payment_type. Each of these must resolve to exactly the control the old alias returned, either as the designer field or as an alias like the existing lk_vcr_acquiring_pax_payment_type. If one of them pointed at a different control, the save would silently store the wrong value. I still need to check each one. The same goes for GetScreens and components, which must be the same method and container the old names denoted.

I leave a few aliases untouched for now, since I have no clear name to give them yet: L1H01R99RM for the mask, HIR0KBDUA3 for the Arcus2 DLL path, and csrhcEIIOt for the PAX payment lookup. Their behaviour is unchanged. The unboxing casts stay as they are too. The payment lookups still throw if EditValue is not a boxed long, and the scale model is still cast to a nullable int.

The rename has to be applied everywhere the aliases were used, or the build breaks. That includes the caption and localisation setup, which assigns texts to rch_customer_display, rch_arcus2, rch_scale and the cb_vcr_test items, and the alias declarations themselves. The same cleanup is under way in another form, where names like signalR and Monitor_group replace opaque ones. I need to check that no reference to a deleted alias is left anywhere. The compiler will catch most of these, but it will not catch a descriptive name that points at the wrong control.

A test should pin down behaviour rather than names. For fixed control values, the saved model should carry the same printer, display, scale, VCR, second-display and Arcus2 settings as before. That includes ScaleBaudRate as the selected index, zero for empty payment lookups, and a cleared VCR path when the file name does not match. Toggling each checkbox should still enable and disable the same dependent controls.